When a tool is licensed, its licence type is stored under a value name whose casing differs from "Licencetype", the name the tool entries are expected to carry. Where value names are case-sensitive, the tool's type is probably left stale and a second value appears. The licence type should go to one consistently named value.

Today, after storing the licence keys in the tool's registry key (dtregrl.Name), the code writes toolname to "LICENCETYPE", then writes LICENCEKEY1 and calls LoadLics. The tests set up tools with a type such as TEST or LICENCE and read it back as "Licencetype". On Windows, value names ignore case, so the mismatch is invisible there. Where the store treats names case-sensitively, as it probably does in the test setup, the write creates a separate value and leaves the one that is probably read elsewhere, such as in LoadLics, unchanged.

I am renaming the write to "Licencetype" rather than making every reader uppercase. Existing entries probably already use that spelling, and only one call changes. I still need to search the project for other reads or writes of this name in any casing, and I am leaving the LICENCEKEY names alone. A test should pin that cancelling leaves "Licencetype" at TEST and writes no LICENCEKEY. The tests cannot produce a valid code, so the successful write path cannot be exercised directly by them.